When the player character is in the water, its looping animation restarts from the beginning on every frame instead of playing through. Repeated calls to play an animation that is already running should let it continue, not reset it, so the character animates smoothly.

PlayAnimation and StopAnimation both decide whether to switch animations by comparing currentState with skeletonAnimation.GetState(name). That comparison is by reference. If GetState hands back a different object from the one stored from GotoAndPlayByFrame, the two never match. The guard then always passes, so currentState.Stop() and GotoAndPlayByFrame run again on every call. An animation requested every tick, like the swim one, is reset each time and never gets past its first frames. I probably can't rely on GetState giving back the same instance. So instead of comparing state objects, I compare currentState.AnimationName with the requested name, which reflects what the caller actually means. I make the same fix in StopAnimation so the two stay consistent.

One edge case: calling PlayAnimation again with the same name but a different loop or frame no longer restarts anything. That matches the intent here. The test should press right into the water, tick repeatedly, and check that track 0's TrackTime for the "full" animation grows past 0.5 rather than staying near zero.